The bulk operation context exposes its open connection and its row source under names that don't match what they are. Provider code reaches the live connection through what reads like a bag of provider options, and streams rows or writes replaced values through a member named as if it held key column ordinals. This misleads anyone writing or reviewing a provider, such as the Oracle/Devart, PostgreSQL and SQL Server ones. It also makes it easy to grab the wrong thing. The context members should be named for their roles, and every provider should use them consistently. Runtime behaviour must not change.

Today the Devart-based executor gets its default connection from `context.ProviderOptions.Connection` in four places. These are the parameterless `ApplyBulkCopy`, the parameterless `ExecuteBulkDelete`, and the two null-connection fallbacks in their overloads. It builds its `IDataReader` by calling `ToDataReader` on `context.KeyOrdinals` with the accessors of the staging columns or the delete column mappings and the operation's cancellation token. Elsewhere in the providers, the same member is also used to write values back with `SetValue`. So it is really the iterator over the operation's rows, not a set of ordinals. Likewise, the connection is the connection held in scope for this operation, not an option.

The context is being reshaped so these roles have honest names: `ConnectionScope.Connection` for the live connection and `Iterator` for the row source. I'm doing a straight rename at every call site, not adding forwarding aliases under the old names. Keeping the old members would leave two ways to reach the same object, and the misleading one would keep spreading. Because the old names go away, every provider has to move in the same change, or the build breaks. That includes the Oracle executor here, the PostgreSQL writer and its derived executor, and the SQL Server provider with its `PrepareCommand` and geography-aware reader path. Any other caller still needs a look.

The calls keep their arguments. Transactions are passed exactly as before, the fallback still triggers only when the caller's connection is null, and the accessor lists and cancellation token are unchanged. `ExecuteQuery` doesn't touch these members and stays as it is. This change isn't the place to alter loader semantics such as the target table name or the return value of `ExecuteBulkDelete`.

Tests should pin down the behaviour through the renamed members. The parameterless `ApplyBulkCopy` and `ExecuteBulkDelete` should use the context's connection. Passing a null connection to the overloads should fall back to that same connection. The reader handed to the loader should yield the staging-column values in accessor order. A cancelled token should still stop streaming.